In Game 554, the answer results that are reported are numbered wrong. Each call passes the zero-based `sequenceId` as the question number, while the option value that goes with it already uses `sequenceId + 1`. The recorded question number should match the one-based numbering so that results line up with their challenges.

Today `QuestionAnswerResult` is called in three places. Two are the correct ("1") and incorrect ("0") answer branches, which run only when `wrongAnswerFlag` is false. The third is the wrong-drop path, which sets `wrongAnswerFlag = true` and then passes empty strings before the recursive drop of the correct option. All three give `sequenceId` as the first argument. Yet the answer branches build their third argument from `(sequenceId + 1).ToString()`, so in one call the question number is off by one from its own option value. The first challenge is probably reported as question 0.

The fix is to pass `sequenceId + 1` at all three call sites. I won't change `sequenceId` itself, because other logic in the controller probably uses it as an array index. The wrong-drop path must change too, or a wrong answer would still be filed under the previous question. A test should check that on the first challenge, a correct drop, an incorrect drop and a wrong-drop each report question number 1.